Two problems appear when a CA 3885 return has more than one record. First, each record's Part I worksheet PDF is written to the same file name in the return folder, so the last one overwrites the others and only one worksheet survives. Second, the Part II statement is sometimes missing even though the form prints only the statement reference because Part II has six or more rows. Each record should get its own Part I worksheet file, and the Part II statement should be produced whenever the form points to it.

Right now the Part I worksheet output name is built from the Returns folder, mstrEIN, mstrOutPDFPrefix and the fixed name "CA_3885_PartIwrksheet.pdf". Nothing in that name identifies the record, so when this code runs for several records every CreatePDF call writes to the same path. The later ones overwrite the earlier ones. strRecID already identifies the record here, so I'll add it to the file name as a suffix before ".pdf". That keeps the existing prefix and folder layout and just makes each file distinct. Anything that looks for the old fixed worksheet name probably needs a check, and I have to confirm that strRecID is always set when this path runs.

The Part II problem comes from two different row counts. On the form, the decision to print only the statement reference uses the row count of the query on ca_3885P_property by ca3885P_id, with the limit of five rows. The later statement block runs a second query with the extra condition on ca_prop_depr_elrevan and tests that row count against the same limit. If the filter drops rows, that count can be five or fewer while the form already printed "see statement". Then no statement is produced. The form and the statement must agree, so the statement decision should reuse the exact count the form used.

I'll capture dtRes1.Rows.Count into a local intPartIIRowCnt right after the form's Part II query, and test that local in the statement block. I'd rather not change the second query's filter, because its filtered rows may be exactly what the statement is meant to list. Only the decision to produce the statement moves to the shared count. The local starts at 0, so if the Part II section never runs, no statement is produced. That matches what the form would show.

Tests should cover three things. Two records should each produce their own Part I worksheet file. A Part II with six or more rows, where some rows fail the ca_prop_depr_elrevan filter, should still produce the statement. A Part II with five or fewer rows should produce no statement and should print its rows on the form.